When the install tests answer a modal window with text that matches none of its buttons, nothing gets clicked. The window stays open, so the test can hang or its record goes wrong. Such a window should be recorded as "unexpected" and closed, as already happens when no answer is left.

The modal-answering loop dequeues the next answer and splits it on '+'. For each part it walks a copy of f.Controls and performs a click on a matching button. When the queue is empty it already adds "unexpected" to Seen, closes the form and continues. If the dequeued answer names no button on the form, though, no click happens. The form then stays up, and the install it blocks probably waits forever, or the test fails far from the real cause. Seen also keeps no mark that the window was unexpected.

I'll track whether any PerformClick fired for this form. If none did, I add "unexpected" and close the form, the same way as the empty-queue case, so both failures read alike in Seen. The flag counts real clicks only. An answer where only some parts match still counts as answered, and I leave that alone. The comment on Seen should name the new case. A test should answer a window with a text that matches no button and check that Seen ends with "unexpected" and the form closes.